In the magnet-pull item state, the variable holding the player's motorcycle position is named `CleaningPointLocalPosition`. That name describes something else entirely, so it misleads anyone reading the attraction logic. It should be renamed to say what it actually holds. Gameplay behaviour must not change.

In the update branch for this item state, the code reads `m_pOwner.m_Scene.m_MyMoto.m_Obj.transform.localPosition` into a local called `CleaningPointLocalPosition`. It then uses that value twice. First it computes `dis`, the distance from the item. Then, while `dis > 1` and `m_nFrame <= nCount`, it is the target of `Vector3.MoveTowards`, stepping by `m_nTimeCount * 35`. The value is plainly the player moto's local position, the point the magnet ("吸铁石") pulls items toward. The name points at some "cleaning point" instead, and that confuses readers.

I'll rename it to `motoLocalPosition` at its declaration and at both uses in this block. That matches the naming tidy-ups of misleading locals going on in the sibling ItemState classes and in PlayerBase. This is a pure rename of a method-local, so the distance check, the frame limit, the step size and the alternating scale all stay the same. No tests should need changes, but a quick play check that items still fly to the bike confirms it.